The band-analysis code in this profile class is hard to read because several locals have meaningless names. The default common-band measuring-range helper works on a value called `num`. The three methods that write band, energy-in-band and band-by-order settings each carry a boolean called `flag`, which decides integration and the SCI slope filter. Reviewers have to trace each one back to its source to understand it. I want these locals to say what they hold, with no change at all to what is written to the device or to the default range that is returned.

Today `GetDefaultCommonBandMeasuringRange` takes half of `CommonBandAnalysisMeasuringRangeMax` and stores it in `num`. If that value is at least 10 and below 1000, it rounds down to a multiple of 10. If it is above 1000, it rounds down to a multiple of 100. Then it returns the value. The name `num` says nothing, though the local is plainly the default range being built, so I will call it `defaultRange`. The comparisons and the modulo steps stay exactly as they are. That includes the case where the half-range is exactly 1000: it matches neither branch and is returned untouched. That boundary may deserve its own look, but this rename does not change it.

The write paths have the same problem in a form that matters more. The band-analysis write, `WriteEnergyInBandToContainer` and `WriteEnergyInBandByOrdersToContainer` each compute `BandAnalysisIntegrationAvailable && BandAnalysisIntegrationEnabled` into `flag`. That one value then feeds `block.Useintegration`, the first argument of `GetSciSlopeFilterCutoffFreq`, and the only argument of `GetSciSlopeFilterOrder`. A reader meeting `GetSciSlopeFilterOrder(flag)` cannot tell what is being passed without scrolling up. The existing comment says integration is written only when it is both available and enabled. So the honest name is `useIntegration`, and I will use it in all three methods so they read alike.

The repeated expression hints at another option: pulling the combined condition into a shared property on the class. I am not doing that here. Each method currently reads the two properties once into a local and uses that one snapshot for the block field and both filter calls. A property would be evaluated at each use. It would also add a new member that other subclasses or callers might start to depend on. A rename inside each method keeps the scope small, and I can check it fully by reading the method bodies. Folding the three into a helper can be weighed separately if it is wanted.

I need to catch every use of each local, not just the declaration. In each write method, `flag` appears in the declaration, in the `Useintegration` assignment, and in the two filter calls. If one is missed, the code will not compile, so the compiler will flag a partial rename. There is no hidden shadowing risk either, because no other local or field in these methods is called `useIntegration` or `defaultRange`. I should still confirm that once with a search in the file. The comments about the shared `AnalysisBandOrder` block, the float literal for `Maxspeeddeviation`, and the unchecked cast to `IBandAnalysis` and `IBandByOrderAnalysis` stay valid as written, since none of them refers to the old names.

Nothing outside this file should need to change. These are method-local names, and the method signatures, overrides and block fields stay the same. The read methods that check the written blocks compare the block fields, not these locals, so they are probably unaffected, though a quick look is cheap.

Tests should pin down that behaviour is identical. For the default range, they should cover a half-range below 10, which is returned as is. They should cover one between 10 and 1000 with a remainder, which is rounded down to a multiple of 10, and one above 1000, which is rounded down to a multiple of 100. They should also check exactly 1000, which is returned unchanged today. For each of the three write methods, a test should check that `Useintegration` and the filter cutoff and order match the available-and-enabled combination in all four cases. That includes enabled-but-unavailable, which must write no integration.